Deleting a media server from the configuration dataset also deletes every hunt group and ring group that names it only as the secondary (failover) media server. Those groups still work on their primary server, so they should survive. The secondary reference should simply be cleared. Deletion through the primary media server reference should keep removing the dependent groups as it does today. That keeps removing a backup server from silently wiping out call routing.

Right now the foreign key constraint on HuntGroup's FkSecondaryMediaServerColumn is built with DeleteRule set to Rule.Cascade. Removing a MediaServer row therefore removes every HuntGroup whose secondary points at it. The ring group relations are added with constraint creation set to true. I haven't checked the default delete rule for a ForeignKeyConstraint created that way, but it is probably Cascade. If so, MediaServer_Id_Fk_RingGroup_FkSecondaryMediaServer behaves the same way. The cause is simply the delete rule. A secondary server is optional, so losing it should leave the group with no secondary rather than delete the whole group.

For hunt groups I change the explicit DeleteRule to Rule.SetNull and leave UpdateRule as Cascade. For ring groups I could build the relation out by hand like the hunt group ones, but it is simpler to look up the relation by name after it is added and set its ChildKeyConstraint.DeleteRule to SetNull. The primary relations stay untouched. SetNull needs the child columns to allow DBNull. I still need to check that FkSecondaryMediaServerColumn on both tables permits nulls, or deletes will start throwing. Code that reads these rows, such as the DeviceSyncEngine the comment mentions, probably has to tolerate a null secondary; that still needs a look. A test should delete a MediaServer used as secondary by a hunt group and a ring group. It should then assert that both groups remain and their secondary key is null. It should also check that deleting a primary server still removes its groups.